In the shootout feature, the locals that build the payload for the status popup and for the "find table failed" trip back to the lobby are named `data2`. They sit right next to the incoming `data` argument, so it is easy to misread which object is the server response and which is the payload being sent. These names should say what the object is, matching the sit-and-go feature's handling of the same failure. Navigation targets, column keys, values and failure messages must all stay exactly as they are.

In two places the shootout code builds a `NavigationDestinationData` in a local called `data2`. In the resit path it fills columns such as "rank", "score", "round", "playing_now", "tries_left", "tournament_size" and "global_rank" from the incoming `data`, clears messages through `CasinoApp`, and navigates to "ShootoutStatusPopup". In `FindTableFailed` it sets `genericFailureTitleKey` and `genericFailureBodyKey`, adds a "reason" column read from the `data` argument with `SFSDataConverter.GetString`, and navigates to `PokerRouter.LobbyDestination`. The problem is only readability. `data` and `data2` look like two versions of the same thing, when one is the input and the other is the outgoing navigation payload.

I'm renaming the local to `destinationData` in both methods. That name pairs with the `NavigationDestinationData` type and sets the payload clearly apart from `data`. The two methods could share a helper or `data` could be renamed instead, but either would reach into the method signatures and the logic, which is more than this needs. The `FindTableFailed(string destination, object data)` signature probably has to match a handler delegate, so I leave it alone. I'm also not moving the column setup elsewhere, so each method still reads top to bottom.

Each rename is local to its method body, so no caller is affected. The column keys, their order and the destinations stay byte-for-byte the same. That includes the "rank" column, which the resit path adds twice. The rename leaves that duplicate as it is, and it deserves its own look with whoever consumes the popup data rather than being slipped into a naming change. The sit-and-go feature's `FindTableFailed` gets the same rename so both failure handlers read alike. Its ZTrack handler also drops an unused `packet2` cast in favour of a plain type check.

Since nothing changes at runtime, there is little new to test. A test should pin down that a shootout find failure still navigates to `PokerRouter.LobbyDestination` with the "shootout.findfailedtitle" and "shootout.findfailedmessage" keys and the "reason" column. It should also confirm that the resit path still sends "ShootoutStatusPopup" the same set of columns and values.